The data-access classes build their SQL by pasting ID, parent and order values straight into the statement text. Any value that is not a plain number changes what the statement means or makes it fail. Notice deletion is one example. These values should reach the database as values. A non-numeric ID should match nothing rather than break the statement, and the tests should reflect that.

Today DelNoice builds "DELETE * FROM Noice WHERE ID_Noice=" plus NoiceID. An empty NoiceID leaves a dangling WHERE, so the statement fails and DelNoice returns false. The test file relies on that as its example of a failing statement. The Tree and WebManager classes build their statements the same way from TreeID, ParentTreeID, TreeXH, XH and WebID. I could escape these values the way SqlText already does for text columns, but they are numeric columns, and escaping does not stop bare text from ending up as SQL. Instead I'll use ? placeholders and pass the values to SQLDBTools.ExecSQL and GetTable. In the DataTable.Select filter inside DelTreeAndAddress, the ID gets quoted through SqlText, because that filter never goes to the database.

The empty-ID case changes meaning. It becomes a parameter value that matches no row, so the delete runs, returns true and leaves the remaining notice in place. The test has to pin exactly that. It also still needs a real failure case, so I'll call SQLDBTools.ExecSQL on a table that does not exist, which needs the DBTools namespace. The tree code paths now go through parameters too, so I'll add checks there. Exporting the tree should leave a single root in the view rather than a duplicate. Deleting a root that has a category under it should clear both the view and the database.